The two Google Calendar fetch paths in this service build the event query's time bounds with placeholder-style locals. The start bound goes through `item` and then `min`, and the end bound goes through `item2` and then `max`. Nothing in those names says which one becomes `timeMin` or `timeMax` in the request URL, so it is easy to swap them or misread them, and the same code in a sibling service uses different names again. The bounds should be named after the API parameters they fill. The requests, the date format and the results must stay exactly as they are.

Both the primary-calendar fetch and the per-calendar fetch do the same thing when `events` is null. They convert `start` and `end` to UTC, format each with the "s" specifier, and append ".000Z". The start bound is built in `item` and copied to `min`. The end bound is built in `item2` and copied to `max`. The query string then places `max` after `timeMax=` and `min` after `timeMin=`, each passed through `Uri.EscapeDataString`. The output is correct, but the names are generic and the extra copy does nothing. A reader has to trace four variables to confirm that start ends up as timeMin.

I'll rename the start bound to `timeMin` and the end bound to `timeMax`, matching the query parameters they fill, and drop the pointless `min`/`max` copies. I could have kept `min`/`max` and just removed `item`/`item2`. Using the exact parameter names makes the interpolation obviously right at a glance, and it matches the names I'm giving the sibling service, which currently uses `start2` and `end2`.

I'm keeping the two-step build: format first, then append with `+=`. That way the existing comments about "s" producing something like 2024-03-01T08:00:00 and the ".000Z" UTC label stay next to the code they describe. The `ToUniversalTime()` calls, the "s" format, the suffix, `singleEvents=true`, the calendar id escaping and the deserialization all stay as they are. The parameter order in the URL (timeMax, then timeMin) is also unchanged. The important thing to get right is the pairing: `start` must feed `timeMin` and `end` must feed `timeMax` in both methods. Getting that backwards would produce an empty or invalid range.

This is purely a rename, so no behaviour should shift. A useful test would capture the request path for a known local start and end and assert it is byte-identical to what the code produced before. It should include an offset that crosses midnight in UTC, to confirm the conversion and the ".000Z" suffix are still applied to the right bound. Other services with similar fetch code probably deserve a look for the same naming cleanup.